When plan scope is configured at company level, the redirect to PlanConfig.aspx leaves out the cpyid parameter that the department-level redirect carries. The next page probably expects it and fails or misbehaves. Company-level configuration should open PlanConfig.aspx with a complete, consistent query string.

In the "ctlcpy" branch the redirect to PlanConfig.aspx sends cpy, dept, u, type=1 and userid, but no cpyid. The "ctldept" branch sends cpyid, copied from Request.QueryString["cpyid"], and calls ToString() on it. That pattern suggests PlanConfig.aspx probably reads cpyid the same way, so a missing value would come back null and throw there. I still need to check how PlanConfig.aspx reads it.

I'm adding an explicit cpyid=0 to the company-level redirect. I'm not passing the selected company because company-level scope has no parent company id, and a fixed 0 keeps the query string the same shape in both branches. It also means I don't have to make every reader on the target page null-tolerant. I need to confirm that PlanConfig.aspx treats 0 as "no parent company" and doesn't run a lookup with it. A test should follow the company-level path into PlanConfig.aspx and assert that the page loads.